Game log entries can't be read or built the way the log view needs. Reading an entry's text treats the stored value as a plain string, but entries store localizable text, so it does not yield readable text. An entry also can't say which houses it names, and it can't carry text that is already final rather than a lookup key.

Today GetText casts the LogText attribute's value straight to string. WithLogText, though, stores a LocalizableTextVariables built from a key and TextVariables, so that value is localizable text and not a string, and the cast does not give readable text. I'll make GetText return the value's DisplayText. Using a null-conditional means an entry with no text yields null instead of throwing. I also want an overload of WithLogText that takes a single string and wraps it in a plain LocalizableText. This is for text that is already resolved and should not be treated as a key. Whether LocalizableText's DisplayText really returns the string unchanged still needs a look.

For the players, the GameLogPlayers definition changes from a list of AccountID to a list of FamilyHouses. The log names houses, not accounts, and their order must follow the text. GetLogPlayers just reads that attribute back. Any existing writer of GameLogPlayers that passes account IDs will break and probably needs updating. Tests should pin down four things. GetText must return the resolved text for a keyed entry with variables. It must return null when LogText is absent. The string overload must round-trip its text. GetLogPlayers must keep the house order exactly as it was set.